When a type is exported as a singleton, asking the service locator for all exports of its interface together with their metadata gives a fresh instance. It should give the shared instance that the other ways of getting the type return. Because of this, code that lists exports with metadata sees a different object from code that asks for the interface directly. That breaks the singleton guarantee and loses any state kept on the shared instance.

In the metadata overload of CreateMany, the loop over _assemblyExportInterfaceMap[typeof(T)] builds each Lazy<T, TMetadata> straight from exp.CreateType<T>. That builds a new object every time, whatever exp.IsSingleton says. The comment on _singletonInstances says the cache is keyed by implementation type so that CreateType, CreateTypeFromInterface, CreateServiceFromInterface and the CreateMany<T> lazies all share one instance. This overload skips the cache, so a singleton export listed with its metadata is a stranger to the instance CreateTypeFromInterface gave out.

My fix is to build one factory delegate for each export before the metadata branch. It mirrors the singleton handling in CreateMany<T>. If the export is a singleton and its implementation is not yet cached, it creates the instance and stores it. It then returns the cached instance, or a fresh CreateType<T> result for a non-singleton. Both Lazy constructors, the one with the boxed DYMOExportAttribute and the one with default(TMetadata), then use this delegate. That way the attribute-based and assembly-attribute-based exports both behave the same. I capture exp inside the lambda. C# foreach gives a fresh loop variable each time, so each delegate keeps its own export. The delegate runs only when .Value is read, so creation stays lazy. I also update the _singletonInstances comment to say both CreateMany overloads share the cache.

A test should export a class with DYMOExport(..., true) and assert Assert.Same between CreateTypeFromInterface and the single Value from CreateMany<T, DYMOExportAttribute>.